The airspace warning test for flying into a danger area does not exercise the real chart path. It builds the danger area in memory and hands it straight to the airspace manager, so nothing shows that an area read from a chart file at startup produces the same warning, dismissal and flashing "Entered Airspace" alert. The test should fly into a danger area that comes from a chart in the charts folder, loaded when the program starts. It should also confirm that the radar still lists the area after entry, because users rely on both the alerts and the radar.

Right now FlyingIntoAnAirspaceWarnsThenAlertsEntry starts a plain ProgramStart. The Danger helper builds an AirspaceEntity by hand, with a rectangular PolygonGeometry east of Home and a VerticalGeometry from the surface to FlightLevel(50). The test pushes it in through AirspaceManager.AddLooseItems. That tests the warning service, but it skips how airspace really arrives: a .skydata chart in the charts folder, chosen by the chart manager around the last map position. If chart-loaded airspace behaved differently in the warning or radar path, this test would not notice.

I'll turn the helper into one that returns a charts folder. It uses ProgramStart.NewChartsFolder and writes a chart with AviationDataTests.WriteChart. The chart holds a chartairspace entry, an EGTT FIR from 49 to 53 north and 5 west to 2 east, so it contains Home. It also holds an airspace entry with the danger rectangle, which keeps the same east-offset arithmetic as before. The validity window runs from a day ago to 27 days ahead, so the chart is current. I also write the settings file with LastMapCentrePosition set to Home, using the invariant culture and the round-trip format so the coordinates read back exactly. The chart manager loads charts from that position. The test then passes the folder to the ProgramStart constructor.

The record writer in AviationDataTests is private and always writes ControlZone. The simplest route is to make WriteAirspace internal and give it a type parameter that defaults to ControlZone. Existing callers keep their behaviour, and I can pass AirspaceType.Danger. I'd rather not write a second record writer here, because it would duplicate the binary layout and could drift from it. The writer stores the identifier as given and the name as the identifier plus " Zone". So I'll call the area just "EGD999" and look it up by Identifier rather than by full name.

Loading probably happens in the background after startup, so the test can't grab the entity at once. It waits with program.Until for up to 30 until the manager holds EGD999, asserts that this happened, and then takes the single match as `danger`. The later comparisons need that same instance, so the lookup must give exactly one.

One edge case is the vertical extent. The old area reached FL50, but the written record runs from the surface to 2500 ft. I need to check that the simulated flight from Home stays below that, or the alerts would never fire. The rectangle still spans 0.1 degree either side of Home's latitude and starts 2 nm east, so the approach timing at a mile a second is unchanged. The warning, dismissal and entry assertions can stay as they are.

Besides the existing checks (entered alert flashing, DangerEntered sound, warning cleared), the test should pin down that the radar still holds the area after entry. I'll assert that ApproachingFeaturesData.Results.GeometryEntityResults contains a result whose Airspace is `danger`. That checks chart-loaded airspace end to end, through both the alert path and the radar.